The receiver manager holds on to class group lists and a test-data image handler that it never reads. This dead state is confusing and could make readers believe groups or pictures matter here. The receiver should keep its interface contract but store nothing it never uses.

The class currently has two private fields besides `_provider`. `_groupInfos` is filled by `SetupClassGroups`, and `_onReceivedTestDataImage` is filled by `OnReceivedTestDataImage`. The doc comments admit that the receiver knows no groups and sends no test-data pictures, so both values are only "kept". In the part of the class I have in front of me, neither field is ever read. The only thing it costs is a reference held alive. It also misleads: someone reading the class would expect a grouping feature or an image callback that does not exist.

I'll delete both fields and leave the two methods as empty bodies. The methods probably satisfy a service interface, so they have to stay. Before deleting, I still need to search the rest of the class for any read of these fields, because removing a field that is used would break the build. I'll reword the summaries so they say plainly that groups are ignored and that the image handler is never called. No test really applies here beyond a successful compile. At most, a test could check that calling both methods, including with null, does not throw.